When a note is opened in the show-note window, its formatting is lost under Mono. For example, bold words appear as plain text. The same happens in the add/edit note window and in the window for viewing a received message. Saving an edit, even one that only changes the title, then stores the formatting-free body. Stored RTF should keep its formatting when shown and when saved again.

Right now the show-note form loads the body into the editor in its constructor. If the body starts with "{\rtf" it assigns editor.RtfText. It then compares editor.UnformattedText with note.UnformattedBody and falls back to the plain text if they differ, because Mono's RichTextBox writes non-Latin text into its RTF wrongly. The trouble is that at this point the rich text box is not yet on screen. Mono keeps the text but drops the formatting. The edit form has the same pattern. Since that form saves whatever the box holds, a title-only edit loses the bold for good.

I'll move the RTF assignment and the plain-text fallback into a Shown handler that reads the stored _note field, and wire it up with this.Shown in the designer code. The labels can stay in the constructor. The add form needs a null check because for a new note _note is null. The message form only sets RtfText when _message is not null. A test should make a word bold, save, then show the note and check that "\b bold\b0" survives, both in the shown RtfText and after a later title-only edit.